When a month view in UltraWinSchedule scrolls forward without firing events and the step is larger than one week, the vertical scroll bar's value can be set past its Maximum. The scroll position should stop at Maximum, as the event-firing path does.

In the no-events branch for forward scrolling, the code first checks newFirstVisibleDate against GetEarliestThumbDate. If it is past that date, the code checks whether VerticalScrollBar.Value is below Maximum and, if so, adds numberOfWeeks to it. That check looks only at the current value and never at the value being written. When numberOfWeeks is more than one, for example a page step, Value plus numberOfWeeks can go past Maximum. That either gives an out-of-range thumb position or makes the scroll bar reject the value. The fix is to test the resulting value, Value + numberOfWeeks, against Maximum. The add happens only when the result fits, and otherwise Value is set to Maximum.

This keeps the structure of the branch and its Maximum fallback, so nothing else needs to change. An equivalent option would be to clamp with Math.Min, but matching the shape of the existing if/else keeps the change small. The comment above the branch should also be updated to describe clamping instead of the old behaviour. A test should scroll forward by several weeks from a value a few steps below Maximum and check that Value ends exactly at Maximum. It should also check that a single-week step still increments the value normally.